In DeletePlayer, the fallback branch that looks up a player by their old id stores the result in a variable called player2. The name says nothing about what it holds. Give it a meaningful name so this retry path reads clearly. Behaviour must not change.

Right now, when DeletePlayer can't find playerId, it logs a critical message. It then searches CurrentGame.Players.Values for a player whose OldPlayerId matches the id it was given. If nothing matches, it returns. If there is a match, it logs a trace message and calls DeletePlayer again with that player's current PlayerId. The variable holding that match is called player2, which suggests a second player rather than "the player found by old id". I'll rename it to playerWithOldId and update every use in the trace message and in the recursive call. I'm choosing a rename over restructuring because the control flow is already fine; only the name is unclear.

This is a pure rename. The null check, the log text, ConfigureAwait(false) and the recursion should all stay exactly as they are. There is no new behaviour to test. Any existing test for deleting a player through an old id should still pass unchanged: it should check that the player with the matching OldPlayerId gets deleted, and that an id matching nothing simply returns.